Every Refresh of the compute rendering test clears the prototypes and the render system. The GameObjects it instantiated from the prefabs stay alive, so each refresh stacks another full set of objects on top of the old ones. A refresh should leave only the newly generated layout in the scene.

Refresh starts by clearing `prototypes` and the render system, then registers the scene light again. Later, in the layout loop, it calls `UnityEngine.Object.Instantiate` on `tuning.prefabs[prefabIdx]` for each cell and positions the result with `tuning.gameObjectOffset`. Nothing keeps a reference to those instances, so the Clear block has nothing to destroy. Every refresh, even one with the same seed, adds a duplicate set of GameObjects. That bloats the scene and breaks the one-seed-one-layout comparison.

I'll keep a `List<GameObject>` next to `prototypes` and add each instance's `gameObject` to it right after Instantiate. In Clear, I'll destroy each entry and then empty the list. I prefer tracking over searching the scene by name or tag, because tracking only touches what this class created. The null check covers objects the user already deleted in the editor, since Unity's overloaded null is true for destroyed objects. `Destroy` is deferred to the end of the frame, which is fine here. A test should confirm that the GameObject count stays the same after repeated refreshes.